In getImage, the BufferedImage is built with a bare numeric image type, and a comment is needed to explain what that number means. I want the image type written so the code says what it means on its own, with no change in the image that comes out.

Today getImage takes its size from graphData.getDimension() and constructs the BufferedImage with a literal 1 as the type argument. The comment above it exists mainly to translate that number, saying it is BufferedImage.TYPE_INT_RGB and has no alpha. A reader has to trust the comment, and if the comment and the argument ever drift apart, nothing catches it.

The fix is to pass BufferedImage.TYPE_INT_RGB directly. That is the same value the comment already names, so the image format and behaviour stay identical. Adding a local constant or a helper would only add indirection when the library already supplies the name. I keep the parts of the comment that still say something useful: the image has no alpha, its size comes from the graph data and not the panel, and a zero width or height makes the constructor throw. I drop only the number translation. Nothing else needs to change. An existing test that checks the returned image type is TYPE_INT_RGB would probably stay valid as it is.